Several queries build a column name by gluing the language index onto "Descrizione", so "2" selects Descrizione2. Whatever string arrives as IndiceLingua goes straight into the column name. Stray spaces, letters or punctuation from a settings value or caller produce a column that does not exist, and the query fails or misbehaves. This affects group-template controls, templates, action groups, network types and template headers. The language index should be normalized the same way everywhere before it becomes part of a column name, so a bad value can't break these lookups and every screen picks its description column consistently.

In this file, three queries read a localized description. The one keyed on IDGruppoTemplate, IDGruppoControllo and IDControllo builds DESCSTATO and DESCVALORE. The one keyed on CodiceGruppo plus Controllo builds KEY and KEY1. The single-row read builds DescrizioneBreve and DescrizioneLunga. Each one appends IndiceLingua directly after "Descrizione" in the SELECT list. The existing comment says why: identifiers cannot be parameters, so the value goes into the SQL text. With "2", GruppoControlli.Descrizione2 and GruppoTemplateControlli.Descrizione2 are read. But nothing constrains what IndiceLingua holds. A value like " 2" or "2;" yields a column name the database does not recognize.

The root cause is that the raw string is trusted as part of an identifier. Parameterizing is not possible here, and the comment already says so. Validating at each call site would repeat the same logic many times. The same concatenation shows up in the template queries, the GruppiAzioni queries, TipoReti and TestateTemplate. So I want one normalization step owned by a single class, with every site going through it. I'll put it on ClassAnagraficaGruppoTemplate as PulisciIndiceLingua and call it wherever "Descrizione" + IndiceLingua appears. That gives the whole project one rule. Changing the rule later then touches one place, not a dozen string builders.

The helper's exact behaviour still needs settling. Most likely it keeps only the characters a language index can legitimately contain, which are digits in every example the comments give. An empty or null input deserves thought. Stripping everything away leaves plain "Descrizione", and I still need to check whether each table has that column or whether a default index is better. Surrounding whitespace should not change the result, so " 2" and "2" must both map to Descrizione2. In the single-row read, both aliases are built from the same index. Both calls have to get the same normalized value, or DescrizioneBreve and DescrizioneLunga could diverge. Calling the same pure function twice with the same input guarantees that.

Nothing else in these statements changes. The FROM clauses, the left join between GruppoTemplateControlli and GruppoControlli, the WHERE conditions and the ORDER BY stay as they are. The result column aliases that downstream code binds to also stay the same: KEY, DESCSTATO, DESCVALORE, IMG, KEY1 and the rest. The existing note about a GruppoControlli filter dropping unmatched template rows is a separate matter, and I'm not touching it. The other files go through the same call: templates by IDGruppo and Tipo, action groups by template and CodiceGruppo, TipoReti and TestateTemplate. I should also look for any remaining concatenation of IndiceLingua I haven't covered yet.

It is a static call with no state. It shouldn't change connection handling or the OleDb command setup. For well-formed inputs it has no effect on results, since a clean "1" or "2" passes through unchanged.

Tests should pin down several things. A normal index like "2" must still produce Descrizione2 in every affected query, with the expected aliases. Padded or otherwise malformed values must normalize to the same column as the clean value, or to a defined fallback, never to broken text. The empty-input behaviour should be fixed by a test so nobody changes it by accident. For the helper alone, a table of inputs and expected outputs is enough. An integration check that runs one query per affected table with a messy index would confirm that the SQL text parses.